The triangulation code still compares against the old result and marker names, such as ResultCode2.Duplicate. Those names now live under the devDept.Eyeshot.v2025 namespace as InsertResult and related enums. The build needs to compile against the current names so that duplicate-point handling in NetworkLayout keeps working.

In NetworkLayout, each point goes through data.InsertVertex. When the result equals ResultCode2.Duplicate, the code logs through MessageQueue and skips the point, which is marked undead and counted. The result enums have been consolidated under devDept.Eyeshot.v2025, and the insert result is now InsertResult. The old ResultCode2 comparison therefore no longer matches the current API. I'll import that namespace and compare against InsertResult.Duplicate. This keeps the existing flow instead of adding aliases or casts to the old type. The skip-and-count behaviour after the check stays the same.

The same rename runs through the neighbouring classes. MeshBuilder and Triangulator2 now mark coincident points EdgeKind2.Undead. EdgeSplitter uses InsertResult.Successful, LocateResult.Outside and LocateResult.OnVertex, and it also sets EdgeKind2.Undead where it used to set Collinear. ShapeBuilder and the smoothing class pick up the same using. A test should check that inserting a repeated point still reports a duplicate and is skipped, not inserted twice.